The code file for the learner's exam-practice and quiz screens still imports several namespaces it probably no longer uses. This clutters the file and, now that the quiz view models live under NSurvey, risks ambiguous type names. Only the needed imports should remain, with behaviour unchanged.

The file currently imports A1TeilnehmerLibrary.Components and A1TeilnehmerLibrary.Containers, the NQuestions view-model namespace, a BlazorClassLibrary.Models namespace whose lorvirex-less name is unclear, and a static import of EnumConstants. It also imports NSurvey and the Constants namespace. The question, answer, library and exam view models the quiz works with now sit in NSurvey. So the NQuestions import is probably dead weight, and if it declares the same type names it could cause ambiguous references. I'd rather drop these imports than add aliases, because aliases would keep dead dependencies alive. The same kind of cleanup is going on in the sibling shared component.

The risk is in what the removed imports might silently supply. Unqualified enum members from the static EnumConstants import and extension methods from the dropped namespaces both need a check. Because Constants stays imported, qualified EnumConstants references keep resolving. The check is a clean build with no new errors or ambiguity warnings, and the practice and quiz pages behaving exactly as before.